The button wobble in the "not enough stars" group is hard to read. The value named as a rotation strength also drives horizontal position and width. The value named as a movement strength drives vertical position and height. The phase spacing is called `i`, while the loop counter is `l`. I'd like the names to say what each value is, and to match the sibling scripts' wobble code, without changing how the buttons move.

Today ButtonDance samples Perlin noise twice per button. One sample varies along the first noise axis and the other along the second. Each is centred and scaled to roughly ±0.2. The first sample, `rotStrength`, sets x position, z rotation and x scale. The second, `moveStrength`, sets y position and y scale. So the names describe only part of each value's use and mislead anyone tuning the effect. The per-button phase offset, 1/(count+1), is stored in a float called `i`. The loop index is `l`. That swaps the usual meaning of `i` and makes `i*l` look like a typo. I'll rename the two samples by axis (`xNoise`, `yNoise`) rather than by effect, because each one feeds several transform properties along one axis. The step becomes `phaseStep` and the loop index becomes `i`. The same `phaseStep` name is going into the RemoveAds, Shop and CreditScreen wobble loops, so readers see one pattern across scripts.

This is purely a rename. The noise speed of 0.7, the 0.4 scale, the 0.5 position factor, the 15° rotation factor and the /5 scale term all stay as they are. So do the existing comments on the ±3° and 0.96–1.04 ranges. With an empty button array the step is 1 and the loop simply doesn't run, as before. A check should pin down that, for a fixed Time.time, each button's localPosition, localEulerAngles and localScale come out identical to the old values.